On a Cloud (multi-merchant) deployment, listing item tags by code returns tags from every merchant that happens to use the same code, not just the current merchant's. A merchant asking for "PCLD" can get back another merchant's tag too. Looking up tags by code should give only the requesting merchant's own tags, so that no merchant sees or acts on another's data.

The item tag repository's lookup by codes builds its SQL as a plain "where Code in @codes" against the table, and a comment on it already admits it has no merchant filter. On a Cloud start the tables carry TMerchantId and TBranchId, and two merchants can each keep a tag under the same code, so the query returns both rows. The repository base apparently offers GetMerSqlCon() to append the merchant condition. Appending it to this query is the smallest fix and likely matches what the other repository queries do. Filtering the results in the service afterwards would also work, but it would leave the repository open to the same mistake. I should check that GetMerSqlCon() starts with "and" (or is empty off-Cloud), so it chains after the IN clause in both deploy types.

The test needs the itemtag table to have the tenant columns, which the test database may lack. So I'm adding a helper, TestDb.TenantColumns, that adds TMerchantId and TBranchId only when they are missing. Then I switch TestDb to DeployTypeEnum.Cloud, add a "PCLD" tag as m2/b2 and another as m1/b1, and list by that code through IItemTagService as m1. The test should pin down that exactly one tag comes back and that its description is "Mine". Cleanup deletes the PCLD rows and restores the m1/b1 context. I still need to check whether the deploy type set by Use should also be reset afterwards.